Sorting a smart-item collection, or turning its sorting on, throws a NullReferenceException when the collection is not yet attached to a SmartControl, for example during construction or after the owner is detached. Sorting should work whether or not a control owns the collection.

Today two paths in this collection take `this.SmartControl` and use it straight away. One is the setter that handles `m_sorted`, which reads `SmartDesignMode`. The other is the sort routine, which wraps `QuickSort( first, last )` in `SuspendUpdate`/`ResumeUpdate`. When the collection has no owning control, the property probably returns null, so both paths dereference null. The sort itself does not need the control; only the design-mode toggle and the paint suspension do.

I will guard each use with a null check rather than return early. That way `QuickSort` still orders the items when there is no control, and the sorted setter keeps going with its non-design-mode handling. The suspend and resume calls each get their own check on the same local, so they stay paired. A test should enable sorting and sort a populated collection that has no SmartControl, with no exception and the items in order. It should also confirm that an attached control still gets suspended and resumed.